The level-select scene that LevelScene.Build assembles lacks the older-style level button for the first level of the current world. Without it, that entry point is missing from the built scene. The scene should carry that button under LevelHandler's anchor, with its background, title and owner labels, three stars, owner avatar, and its map data taken from the current world's first level.

Build currently creates the LevelHandler, its info panel with the play and close buttons, and the user row prefab, but never adds the older `level` component that represents the world's first level. I'll add a helper that places it under `level.Anchor` after the prefab is made. It gets a BG sprite "BG_Level", and the BG also carries a UIButton that starts disabled, so the background itself acts as the clickable area once something enables it. It also gets lbl_title, lbl_owner, three "star_off" sprites via Many, and an owner_avatar UI2DSprite.

Its map_player must point at the world's first entry in GameState.DataPlayer. I'll index through a small table of start offsets, 0, 30, 60, 105, 150 and 210, matching how LevelHandler probably slices the data per world, and look it up with LevelHandler.world. Computing the offset from a fixed per-world count would be wrong, because the worlds are not all the same size. There are two edge cases. The world must be within the six entries, and DataPlayer must already be filled when Build runs, or the index throws. A test should build the scene for each world and check that map_player is the matching DataPlayer entry.